The init routine in PHPTyper.Closures6 binds each KnownSymbols entry through a class and method, and several of those calls still use unreadable placeholder names such as m2870.z12871, m3024.z13025, m3948.z13949, m5498.z15499, m5820.z15821 and Prelude.z14257. They sit next to readable ones like DefineTypeConstructor, which makes the sequence hard to follow and review. These call sites should use the descriptive class and method names now used project-wide. Each symbol, the order of the calls and the forcing of every stream must stay exactly as they are.

The init body binds one symbol at a time. Each call takes a KnownSymbols entry plus env and globals, returns a lazy stream, and has forceAllSolutions called on it at once. The comment above the block says reordering changes which entries already exist when a later call runs. So the one thing I must not disturb is the sequence. Another comment says a final definition is forced last, after everything else, which makes that end of the block order-sensitive too. Most calls already name their target well: TypeDefinitionConstructor.DefineTypeConstructor, PreludeConstructor.RegisterTypeConstructor, PrimitiveType.DefineType. Six do not. Five go through opaque class-and-method pairs like m2870.z12871 and m5820.z15821, and one, Prelude.z14257, has a readable class with an unclear method name.

The cause lies outside this file. The target classes and methods are being renamed across the project, and the same kind of edit is landing in sibling initializers. There PrimitiveRule03.z18033 becomes Register, RuleRunner.Run becomes Define, and several Install methods become Define. Once those declarations change, the old call sites here stop compiling. This file has to follow the new names: BasicTypesModule.Define, BasicTypesConstructor.Define, TypeTableConstructor.Define, Prelude.Define, StateTypeConstructor.Register and TyperTypesConstructor.Define.

One option is to keep the old names as thin forwarding shims so this file doesn't need touching. I'd rather not. It leaves two names for the same entry point, and nothing would push the remaining opaque calls toward readable ones. Another option is to standardise every call here on a single verb, say Define, including the ones that already read DefineTypeConstructor or RegisterConstructor. That goes beyond what the renamed declarations require. It would mean renaming more methods in other files, and it would blur a distinction the names may be drawing on purpose. I'm only updating the call sites whose targets changed.

Each replacement has to point at the class that really holds the old method, not just a plausibly named one. StateTypeConstructor.Register has to be what m5498.z15499 was, and TyperTypesConstructor.Define has to be what m5820.z15821 was. The symbol arguments stay identical: z12997, z13151, z14075, z14383, z15623 and z15947. Position in the sequence stays identical too. The names BasicTypesModule and BasicTypesConstructor are similar, so I need to confirm they are two distinct classes with distinct bodies and that I haven't swapped them. The same goes for the numbered siblings such as PrimitiveTypeConstructor2 and BuiltinTypeConstructor4, which I'm leaving alone. The symbol names in KnownSymbols stay opaque; renaming them is a separate job.

Beyond this file, the declarations in those target classes must actually carry the new names with the same signature: a symbol, Environment and Globals in, and a stream that supports forceAllSolutions out. Any other caller of the old names probably needs the same update. The compiler will flag those, so a full build is the first check.

For testing, behaviour should be unchanged. I'd run the initializer and check that it returns the same value. I'd also check that each of the six symbols ends up bound in env to the same kind of definition as before, and that a symbol bound by more than one call still ends with the later binding. An ordering-sensitive check on one or two of the renamed entries would catch a call accidentally moved or pointed at the wrong class.